The tag registration methods assign each newly built STag to a local variable `T` that is never read afterward. This causes compiler warnings about an unused variable and makes readers wonder whether the reference is needed. Clean up the registration code so that only the constructor side effects remain and the warnings are gone.

In `Make`, I declare `STag T` and assign it twice: once for the "requestvardata" open tag with the `IPC_In_RequestVarData.Open` callout, and once for the "/requestvardata" close tag with no callout. `T` is never read. The constructor is called only for its side effect, which is probably registering the tag in some table held by `STag`. The compiler flags `T` as assigned but unused. I can drop the local and keep the bare `new STag(...)` expressions, which are valid C# statements. Assigning to a discard would also work, but the bare call is simpler, and I am applying the same edit to the sibling `Make` methods, such as the "page" and "setpipeid" ones, so they stay consistent.

The arguments, the order of construction and the delegate stay exactly the same. Behaviour should not change, provided registration really happens inside the constructor. I still need to check that `STag` does this and does not rely on the caller keeping the object. A test should confirm that "requestvardata" and "/requestvardata" still resolve to the same types, processes, permits and callout after `Make` runs.